Parsing an MMP order-transfer response sometimes fails with an out-of-range exception instead of producing records. This happens when the incoming message has fewer fields than the response template expects, or when the repeating order-item block ends right at the last field. Short or borderline messages should be handled without crashing, so that a single odd response does not break the DMS integration run.

Today the repeating-item path is entered whenever temparray.Length >= trailingCount. That bound is far too loose: trailingCount is only the number of template items after the results node, so a message shorter than the whole template still gets in. orderItemCount is then computed from a length that cannot hold even one full item. Afterwards GetRange(start, count) asks for more elements than newTempList holds, and it throws. I want to enter that path only when the message is longer than the template's item count, orderTransferResposeItemCount. I also want to clamp each GetRange to Math.Min(count, newTempList.Count - start), so a final partial item becomes a shorter group instead of an exception. Rejecting partial items outright would drop data that probably still maps correctly. If start ever goes past the list length, the clamped count would be negative, so the stricter entry check still matters.

The record-splitting loop has a related fault. When the accumulated count reaches a record boundary on the last source field, it reads sourceFields[i + 1] past the end of the array. Adding i + 1 < sourceFields.Length to the condition avoids that read and lets the loop finish. Tests should cover three cases: a message shorter than the template, a final item with fewer fields than the rest, and a boundary landing exactly on the last field. Each should produce output and not throw.